The month lookup in CalculMoisPrec keeps its codes in a generic static slot called Groups, which sits among ten unused, vaguely named Hashtables. It is unclear what the table holds or who owns it. The shared holder should declare only what the code actually uses, under a name that says what it stores.

The function builds a Hashtable the first time it runs and keeps it in StaticTables.Groups. The table maps the two-digit codes "01" to "12" onto 0 through 11, and maps "0" onto 12. On every call the function returns null for non-integer input and for keys the table lacks, such as "3". It then switches on the value it looks up. StaticTables declares ten Hashtables: Buckets, Slots, Records, Items, Mappings, Indexes, Groups, Sets, Pools and Tables. Its doc comment says only that they start null and must each be assigned before first use. Nothing about Groups tells a reader it holds month codes, and the other nine look like dead weight.

I will rename the field to CodesMois and drop the other nine. Before I do, I still need to check the project for any reference to them. I will also give the field a French doc comment to match the code around it. The usings for Xml.Serialization and Windows.Forms appear to be unused, so they can go too. The logic stays the same. A test should confirm that "01" through "12" and "0" produce the expected values and that "3" still returns null.